After extracting a Java archive, the local that holds every matching java or javaw.exe found under a bin directory is called `javaExe`, which reads as a single path. The name should say it is a collection, so the "exactly one" check reads clearly. Behaviour must stay the same.

The method enumerates every file named javaw.exe on Windows, or java elsewhere, under the destination. It keeps those whose parent directory is "bin" and puts them into an array. It then throws InvalidDataException unless there is exactly one. Calling that array `javaExe` makes `javaExe.Length != 1` and `javaExe[0]` look like operations on a single path, and a reader could misread the uniqueness check. Renaming it `javaExecutables` makes the count check read naturally.

This is a rename only. The filter, the length comparison, the exception message, the EnsureExecutable call on the single entry and the returned grandparent directory all stay as they are. I considered replacing the length check with Single(), but that would change the exception type and message, so I am keeping the explicit check. The variable is local, so nothing outside the method needs updating. Existing tests that cover one, zero or several bin directories should pass unchanged.